The test project's shared helpers are scattered. Tests that open the main window borrow its start-up and reflection helpers from the main-form test class. The "answer the next dialog and press OK" helper is private to one plugin test class. Several classes each load the program executable and repeat the same catalogue, settings and blank-picture setup line for line. Whenever one copy changes, the others can drift. I want one common home for what these tests share, so each test class keeps only its own scenario and nothing about the tests' behaviour changes.

This class drives the main window to check three plug-in features: the histogram from the Plugins menu, sharing the selected images at a chosen size, and printing the selection with a chosen layout. To do that it reaches into MainFormTests for WithMainWindow, Field and Ids. So a plug-in test depends on another test class's members as if they were a library. It also keeps its own private Answer helper. Answer starts a Timer with a 100 ms interval. On each tick it looks for the last open form that is Modal. If that form's Tag is still null, it disposes the timer, marks the form by putting the callback in its Tag, runs the callback, and clicks the form's AcceptButton.

The other test classes show the same duplication. ImageOperationsTests and FiltersTests each load MyPhotoIndex.exe through Assembly.LoadFrom into a static field. Each creates a folder, points XDG_CONFIG_HOME at it, creates and connects index.mdb, and (in ImageOperationsTests) nulls ApplicationSettings.ms_default by reflection and sets IndexDb, with a comment saying this copies what MainFormTests does. The picture setup is also copied: a blank 64x48 JPEG is saved, and its row gets FullPath and LastUpdated. The cause is simply that there was no shared place, so each new test class copied or borrowed.

I'll put one internal static class, TestProgram, in the test project. It holds the loaded assembly, the settings accessor and reset, NewCatalogue, AddPicture, and the window and dialog helpers, probably including WithMainWindow, Field, Ids and Answer. Test classes then bring it in with a using static directive, so call sites read WithMainWindow(...) and Field(main, "...") with no class prefix. I could keep the helpers on MainFormTests and just make Answer public there too. But that leaves a test class acting as a utility class, and it does not remove the repeated assembly loads and catalogue setup. A base class would fight xUnit's per-class constructor and Dispose pattern, and these tests already derive from nothing in particular. A static helper class fits best.

In this file, the change is mostly mechanical. I drop the MainFormTests. qualifier everywhere and delete the private Answer, which the static import then resolves to the shared copy. Answer's semantics must come across exactly. The print test nests one Answer inside another: the layout dialog's callback arms a second Answer for the print dialog that follows. The Tag marker is what stops the second timer from re-answering the layout dialog while it is still the last modal form. The timer must also be disposed on the first match so it never fires again. The casts to IButtonControl on AcceptButton stay as they are.

Other files need the same treatment. MainFormTests probably loses the helpers it hosted and calls them through the import. ImageOperationsTests and FiltersTests replace their constructors' setup with NewCatalogue and AddPicture and drop their now-unused usings and ms_program fields. Any remaining MainFormTests. references elsewhere still need a look. The executable must be loaded only once, from the single static field.

This is a refactor, so what the tests should pin down is unchanged behaviour. The histogram window still opens for the first selected image. The recorder still receives ids[2] then ids[0] at 800x600. The print counter still sees 2 pages. Each test must still get its own settings folder and catalogue after the move. Running the whole suite together, not just single classes, is the real check, since the shared static state is what changed.